The `hol` property on `Actor` finds its native field offset through a field-info handle named `aii`, which says nothing about what it points at. Every other field wrapper in the project uses a descriptively named handle. This accessor should follow the same convention, so a reader can see it reaches the actor's attach-points backing field, with no change in behaviour.

Today the `hol` getter adds the offset returned by `il2cpp_field_get_offset(aii)` to the actor's native pointer. It reads the raw pointer at that address and returns null for zero, otherwise it returns the pooled `ActorAttachPoints` wrapper. The setter passes the same address to `FieldWriteWbarrierStub`. The logic is fine; the only problem is the handle name. The neighbouring wrappers, such as `CharacterManager`, `UIContainerCharacterAbility` and `CinemachineCameraManager`, all use handles named `NativeFieldInfoPtr_<field>`. The doc comment repeats the opaque `aii` as well.

I am switching both accessors and the summary to a handle named `NativeFieldInfoPtr_ActorAttachPointsBackingField`. I am keeping the property name `hol`, because callers elsewhere may bind to it, and renaming it would need its own review. The static field itself has to be declared or renamed, and resolved in `Actor`'s static constructor, which lies outside these hunks. I still need to confirm that the lookup string matches the native backing field's real name. A test should check that reading `hol` on a live actor returns the same attach points as before, that a null write stores zero, and that a null read returns null.